The editor window no longer compiles. Its handle hit-testing and its drawing of the rotate-handle stem still use the old parameter name on `ElementGeometry.HitHandle` and the old top-centre member of `SelectionHandle`. The code needs to match the current names so the app builds, selection handles can be grabbed, and the rotate stem draws again.

Right now the editor calls `ElementGeometry.HitHandle` with a named argument `tolerance:`, which is the on-screen handle radius converted to image space. When it draws the stem up to the rotate handle, it looks up the top-centre handle as `SelectionHandle.TopCentre`. Those names probably no longer exist on the geometry side. The parameter is probably `radius` now, and the handle members probably use compass names, with the top-centre one being `N`. So both call sites fail to compile. The values passed stay the same: `ToImage(HandleScreenRadius)` and `ToImage(RotateScreenOffset)`.

The fix I want is to rename at the call sites, not add aliases back into the geometry types. That keeps one naming scheme. Other files are being brought into line with their APIs in the same pass, such as `CaptureMode.Fullscreen` and `VirtualKey.Snapshot`. I should still check for any other `SelectionHandle` members this file uses under old names. A test should confirm that hit-testing at the top-centre handle returns `N`, and that `Rotate` still resolves above it at the offset.